When I edit the column mapping grid and apply it, the check for whether each column exists in the test sheet looks at the mapping as it was last stored, not at what I have just picked in the grid. A column I typed that the sheet lacks gets through, and a stale stored column can block a correct grid. The check should judge exactly the columns chosen in the grid.

Right now the check fetches the column names from the sheet named by TestSheetName. As long as both that list and selectedMappings are non-null, it walks selectedMappings.Mappings by index. Each non-empty entry must appear in the sheet's columns. The loop stops at the first miss, and a false result raises the warning and leaves everything unsaved. The flaw is the source of the entries: the stored mapping is what existed before the user's edits, so the check answers the wrong question. The fix is to keep the same loop and rules but iterate over dataGridViewMapping.Rows and take each row's chosen column, through a small helper that reads the column for a given row index. I will not copy the grid into selectedMappings first and then check that, because that would change stored state before the check has passed.

The rules stay the same. Empty entries count as present. An empty grid leaves result false, so the warning still shows. The selectedMappings null guard stays as it is. One thing to confirm is whether the grid's trailing new-row placeholder is counted in Rows. If it is, its cell should read as empty, not null, or it may break the comparison. The comments need to say "grid" instead of "stored mapping." A test should cover two cases: a grid naming a column missing from the sheet, while the stored mapping is valid, must warn; and a valid grid over a stale stored mapping must pass.